The world boss guild ranking window has two display problems. When it is reopened, it always starts on the first tab, but the tab sprites and which parts are visible are left as they were when it was closed, so the screen can show tab 1's data with another tab still highlighted. Also, in the "my guild" bar the guild's total damage never appears: the rank text replaces it in the same label, and the rank label stays empty. On reopen the tab visuals should match the selected tab, and damage and rank should each show in their own label.

Right now OnWindowOpen sets curTagMode to 1 and calls RefreshUI directly. The comment there already admits the tab sprites and part visibility are not reset, so they keep whatever the last tag click left. If the player was on another tab when the window closed, the next open shows tab 1 content under the wrong highlighted tab, and probably with the wrong parts shown or hidden.

The simplest fix is to go through the same path a real click takes. OnTag1Click with optionTag1 should set the sprites and visibility for tab 1, and probably sets curTagMode and refreshes as well. I keep the explicit curTagMode = 1 as a guard. I'd rather reuse the click handler than copy its sprite and visibility logic into OnWindowOpen, where the two copies would drift apart. I still need to read OnTag1Click to confirm it triggers a refresh itself, because RefreshUI is no longer called directly. I also need to check that it does nothing that shouldn't run during open, such as playing a sound or comparing against the current mode and returning early when nothing changed.

In the my-guild branch, the guild name and MyGuildTotalDamage are written to their labels. Then the switch on MyGuildCurRank writes the rank text to the same "myGuildDamage" label, so the damage is lost. Every case, including default, should target "myGuildRank" instead. The colour markup for ranks 1 to 3 and the default colour stay as they are. I need to confirm the prefab actually has a "myGuildRank" child under myGuildBar; otherwise FindChild returns null and the GetComponent call throws. The other branch of that if, where there is no guild, may need to clear or hide the rank label, and that is worth a look.

To verify, switch to another tab, close the window and reopen it. Tab 1 sprites should be active and the tab 1 parts visible. With a guild, the damage label should show the total damage number and the rank label should show the coloured rank text, for ranks 1, 2, 3 and some higher rank.